In the "Detail zu Fakturen" evaluation, the "ohne Zu-/Abschläge" checkbox does not drop anything. If it is ticked, the criteria line says "Auswahl: Ohne Zu-/Abschläge", but surcharge and deduction services still show up in the output. So the report claims a restriction it never applied, and its totals differ from what the user asked for. When the option is ticked, the surcharges and deductions should be left out of the detail, the same way the invoice leaves them out. The criteria text should still name the restriction.

Today the form's OK handler calls DetailLesen with the "nur verrechenbare", Barauslagen, pro Projekt and Gruppen flags. DetailLesen builds the SQL and appends a criteria text for each restriction it applies. The Zu-/Abschläge checkbox never reaches the query. After DetailLesen returns, the handler only adds ", ohne Zu-/Abschläge" or "Auswahl: Ohne Zu-/Abschläge" to strKriterien when CbZuAb is checked. The data is unfiltered while the label says otherwise. That is the whole bug: the option is cosmetic.

I want the filter to live inside DetailLesen, next to the Barauslagen one, because that is where the SQL and the criteria text are built together. So I add a bolOhneZuAb parameter right after bolOhneBar. When it is set, it adds a condition that excludes LeistungenCode 700100 through 700299 and appends the criteria text in the same pattern as the others. It has to sit before the GROUP BY for list 5 so it applies to both query shapes. The Barauslagen filter already drops 700000 to 700099, so the two ranges meet without overlap. Codes from 700300 up stay in either case. Then the handler passes CbZuAb.Checked and stops adding its own criteria text. Otherwise the text would appear twice. I could instead filter the rows in memory after reading. But the list-5 variant groups and sums in SQL by LeistungenCode, so filtering afterwards would drop whole per-code rows there just as the WHERE clause would. The WHERE clause keeps the filter beside the Barauslagen one and its criteria text.

Because the signature gains a positional Boolean, every caller must be updated. In the existing tests, DetailLesen calls get an extra False in the new position. Those tests keep asserting what they did before: range selection, reversed ranges, the per-service amounts and the "Auswahl: Nur verr. Leistungen" text. Passing False keeps them unaffected. Any other caller of DetailLesen in the project still needs a look.

A new test should drive the form itself. It inserts a surcharge report (700122) beside an hours report on one invoice, unticks all the options and runs the report. Both codes should come out. With CbZuAb ticked, only the hours code should remain, and the Kriterien variable should read "Auswahl: Ohne Zu-/Abschläge". That pins both the filter and the single, correct criteria text.